When a menu text field that has placeholder text takes the focus, such as the chat box on the servers screen, the TV's on-screen keyboard opens with the placeholder still in the field. Whatever the player types is then added to that placeholder. The keyboard should open only after the field has cleared itself, so that typing "hi" into the chat leaves exactly "hi".

Right now each UITextField in the menus gets a focus delegate that records the field as `typing` and calls `keyboard.ShowKeyboard(x)` straight away. The game's own focus delegates, such as the chat field's, clear the placeholder. Ours can run before the clearing has reached the field, so the keyboard starts from the placeholder text. I could try to control the order in which delegates are added, or clear the placeholder myself. Either way our code would depend on how the game registers its delegates, and clearing it myself would copy the game's own logic.

The simpler fix is to wait one frame. The focus delegate records the field and starts a coroutine on the KeyboardManager that yields null once and then calls ShowKeyboard. By then every focus delegate has run, whatever order they were added in. `typing` is still set when focus arrives, so the Done handler commits the right field even if Done comes early. If focus moves again within that frame, two opens are queued, and I should check that the second one wins.

A test should press formMessage, type "h" and "i" on the on-screen keyboard, and assert that the field reads "hi".